In the install-folder check, the local flag for the ".verplaatsen" marker is named `mekaar`, which says nothing about what it means. The name should describe a half-finished move, so the check is readable in the codebase's Dutch naming. Behaviour must not change.

The check builds a boolean from File.Exists on ".verplaatsen" inside `doel`. That boolean lets the target folder pass two rejections: the "already exists and is not empty" case and the "already another Obvetro 4 installation" case. The comment above it explains that the marker allows the folder even when it is non-empty or already holds an installation. The name `mekaar` is unclear and does not convey any of that. The marker means a move was started and not finished, so `halfVerplaatst` reads naturally in both conditions. The same kind of cleanup is happening in the other files, with `regeleinde`, `kader`, `bestand` and `AlleenCacheUrls`, so this fits the same pass.

This is purely a local rename. Both uses sit in the same try block, and nothing outside the method can see the variable. I keep the conditions, their order, the return messages and the catch exactly as they are. No new test is needed. Any existing test of the marker case should still show that a non-empty folder carrying ".verplaatsen" is accepted and one without it is rejected.